On Android, if a Google Play Games sign-in fails or is still pending, calling EndServices leaves the achievements service marked as started. A later StartServices then skips authentication, so the player can never sign in again in that session. After EndServices, StartServices should always try a fresh sign-in.

Right now EndServices in WSAchievementsAndroid does everything inside the check for AuthenticatedState being COMP_TRUE. It calls PlayGameServices.signOut() and resets both AuthenticatedState and ServicesState to COMP_FALSE. After a failed or pending sign-in, neither reset happens. The existing comment says ServicesState then stays COMP_TRUE and StartServices won't authenticate again. So one failure leaves the services stuck. I'll keep signOut() inside the guard, because signing out only makes sense after a successful sign-in. The two state resets move below it so they always run. I'll also rewrite the comment to match.

One edge case is a sign-in still pending when EndServices runs. Its callback might set AuthenticatedState after the reset, so that path probably still needs a look. Other WSAchievements implementations may have the same guard and should be checked. A test should cover two cases. After a failed sign-in, EndServices followed by StartServices must authenticate again. After a successful sign-in, signOut() must still be called exactly once.